When the game resets, the player's health bar keeps whatever damage was taken before. The player should start over at full health. This matters most when a reset lowers max health, because the old damage could then sit above the new maximum.

HealthBar tracks health through a damageTaken counter. It changes that counter when damage comes in, and RefreshBar redraws the fill and text from it. Right now nothing clears damageTaken when the game resets, so a reset carries the old damage forward. Other resettable objects probably hook into a shared reset mechanism through the IResetable interface. I'll have HealthBar implement that interface so it gets reset along with them. Its ResetThis sets damageTaken to zero and calls RefreshBar so the UI shows the full bar straight away. I considered clamping damageTaken to the new max health instead. A reset is meant to start the player over, though, so zeroing it is simpler and clearly correct.

The interface also needs StandartStats. HealthBar has no stats to restore, so I'll leave that method empty. I still need to check how the reset manager finds and calls IResetable components, so that this one gets picked up. I also need to check whether PlayerStats resets max health before or after this runs. A test should apply damage, trigger a reset, and assert that damageTaken is zero and the bar reads full.